The frame-rate property code is hard to read. The local list of device rates is called `i`, a name that suggests a loop index, and the LINQ calls carry generic type arguments that add noise without adding meaning. Tidy the naming and drop the clutter so the logic is easier to follow, with behaviour left exactly as it is.

When the device is valid and frame rates are available, the block copies `DeviceFrameRates` into a list named `i`. It builds `_fpsDict` from it, keyed by each rate formatted with "," swapped for ".", and builds the `_values` strings the same way. It sets `_default` to the highest rate. It then sets `Value` to the entry closest to 30 fps. The name `i` reads like a loop counter, so I'll rename it `rates`. The explicit generic arguments on `ToDictionary<float, string>`, `Select<float, string>` and `OrderBy<string, float>` can all be inferred from the lambdas, so I'll drop them.

This is purely cosmetic. Key formatting, the maximum used for the default, the closest-to-30 choice, and the Value setter's restart of live video all stay the same. A duplicate formatted key still makes `ToDictionary` throw, as the comment already notes. A test that feeds 15, 25 and 60 should still get "60" as the default and "25" as the selected value, and a comma-decimal rate should still produce a "." key. The matching renames elsewhere, such as `norm` in the video-norm lambda and `identityMatrix` and `elementGuid`, follow the same clarity goal.